Several spots in the codebase cast the result of a call that is already typed to the target type, for example a redundant "as GameObject" after instantiating a generically loaded prefab. These casts are noise and hide real conversions. Remove them without changing behaviour.

In StagePoint, the role marker is created by passing the result of LoadRes<GameObject>("UIPrefab/ChapterPre/Role") to GameObject.Instantiate. The result is then cast with "as GameObject". Because the argument is already typed as GameObject, the generic Instantiate overload returns a GameObject. The "as" therefore converts nothing. It also suggests a null result could come from a type mismatch, which cannot happen here. Dropping it leaves the assignment to instStagePoint and the SetParent(this.transform, false) call behaving exactly as before. If the load returns null, the failure still shows up at Instantiate, as it does today.

The same pattern appears elsewhere and gets the same treatment. ShowShield and ScenesSnowBallItem use trailing "as GameObject" casts. ShowXiShou has double explicit casts. GeometryMath wraps Mathf.Round, which already returns a float, in a float cast. I keep each edit to removing the cast only and leave the surrounding logic alone. Every call site still has to be checked to confirm its return type really matches. A test needs only to show that the project builds and that the instantiated objects behave as they do now.